The older contact card (Kontakt_alt) and the newer one (Kontakt) have the same contact list, search box and tab grids, but the search logic lives only in Kontakt_alt. Many of Kontakt_alt's buttons, grids and checkboxes seem not to react when used. Running a search also changes which contact the card treats as current, so a later action such as delete can hit the last main contact in the results instead of the one the user picked. Both cards should share one search. Every control should respond, and searching must leave the chosen contact unchanged.

Today Kontakt_alt inherits straight from DockContent. Its handlers, such as DataPersonen_CellContentDoubleClick, ButLöschenKontakt_Click, CheckBoxPersonen_CheckedChanged, the three ButKontaktEmail handlers, ButKontaktHomepage_Click and ButKontaktSuche_Click, have no Handles clause. Unless something wires them by hand, which I still need to confirm, they never run. ButKontaktSuche_Click builds the layout of DataGridKontaktListe and fills it. For each main contact it writes the form-wide ID_Kontakt from the reader and then uses that value as the @Kontakt_ID parameter for the sub-person query on cmd2/conn2. After a search, ID_Kontakt therefore holds the last main contact listed, not the one the user selected.

Kontakt has the same list, search box, category combo and tab grids. So I am putting the shared part into a MustInherit Kontakt_Basis that derives from DockContent. It declares those controls WithEvents, the untyped conn/conn2/cmd/cmd2/reader/reader2 fields, DatenbankString and a Protected ID_Kontakt, and it runs DBconnect and BindComboKontaktKategorie from its own Load. Kontakt_alt now inherits it. The search handler moves into a Partial Class Kontakt_Basis, so both cards run the same code and it doesn't drift. I keep it in this file rather than copying it into Kontakt, because a copy is the kind of duplication that let this bug spread. Because the base holds ButKontaktSuche and TextSuche WithEvents, the moved sub can handle ButKontaktSuche.Click and TextSuche.TextChanged itself.

In the search I stop assigning ID_Kontakt and pass reader("ID_Kontakt") directly to AddWithValue. The parameter now gets the column's own type rather than the String field. MySQL should accept that for the comparison with Kontakt_ID, but I'll check the SQLite path as well. The nested query on conn2 stays. The outer reader still holds conn, so it still needs the second connection.

Each remaining handler in Kontakt_alt gets its Handles clause. Contact-list clicks go to both CellContentDoubleClick and CellClick, so a single click loads the details. DataPersonen and DataGridKontaktTermine use CellDoubleClick. ButLöschenKontakt_Click is tied to ToolStripButton_Löschen. The same goes for the other partial files (ButtHinzufügenKontakt, SplitContainer2.SplitterMoving, RadioButton_Offene_Posten). Handles on inherited WithEvents fields needs Kontakt_alt's designer to stop declaring those controls itself, or it would shadow the base fields. Kontakt_alt's own conn/cmd/DatenbankString/ID_Kontakt fields and its DBconnect call probably have to go for the same reason, and I need to check for duplicates. Kontakt_alt also has to override Nur_offene_Posten, using RadioButton_Alle_Posten.

Some edge cases need care. If the designer already hooks any of these with AddHandler, adding Handles makes the handler fire twice. For a delete or e-mail button that is visible, so I'll search the designer first. TextChanged and CheckedChanged can fire inside InitializeComponent if the designer sets Text or Checked. That would run the search or the tab swap before the base Load has called DBconnect, with conn still Nothing and DatenbankString unset, so I need to check how the search's Try/Catch handles that. Searching on every keystroke also runs one sub-person query per main contact. That is acceptable for now, but it is worth watching.

A test should check four things. First, after selecting a contact and then searching, ID_Kontakt is unchanged. Second, sub-persons appear under the right main contact, not all under the last one. Third, one click in DataGridKontaktListe loads that contact, and delete then targets it. Fourth, each button, checkbox and grid double-click in Kontakt_alt fires its handler exactly once, and the search behaves the same in both cards.